When the user presses Select in the openings dialog and then cancels the pick with Esc, the dialog must come back instead of vanishing and leaving the command stuck. This behaviour has no test yet, so nothing stops it from breaking quietly.

The btn_Select handler on SelectOpeningsForm probably hides the form while the user picks in the view, then shows it again. I still need to read that handler to confirm the form is shown again when the pick is cancelled and not only after a real selection. A cancelled pick usually ends early or throws, and a path that skips showing the form again would leave the user with no dialog. No production change is planned here. I want a regression test in the existing test class that pins down what the dialog does today.

The test builds a RoomsModel and fills nalezenyOtvors from WorkPlaneHoleArea.FoundWorkPlaneHoleArea for the model's view, the same way the test just above it does. It gives an empty otvoryTextNote list, calls Prepare and Show, then clicks btn_Select through PerformClick with nothing picked, which stands for Esc. The only claim is that form.Visible is still true afterwards. I close the form at the end so the open window does not leak into later tests.